On the positioning configuration screen, a setting that is changed, saved, and then put back to the value it had when the receiver was connected is never written back. For example, raising the elevation mask from 5 to 12 and saving reaches the receiver. Setting it back to 5 and saving again sends nothing, so the receiver stays at 12 while the screen shows 5. The user has no sign that the screen and the receiver disagree. Saving should bring the receiver in line with the screen whenever the two differ, however many saves came before.

Right now WriteOutReceiverConfig builds its commands with ConfigCommands(db, true), which compares Data against Original, the settings found on connect. Original does not move when we write, so it stops describing the receiver after the first save. A value put back to its connect-time value looks unchanged and is skipped, even though the receiver still holds the value from the earlier save. The comparison has to be against what the receiver holds now, not what it held at connect.

I'll keep a snapshot, held, of the settings as last written or read back. It is a GPSDatabaseSettings built from db with copies of DataRxConfig, DataVectorConfig and ports A, B and C, so later edits to Data don't leak into it. I take it at the end of WriteCommands, and after QueryReceiverConfig on both paths. On the serial path each query is followed by the command delay, so the answers should already be in Data. On the CAN path the port reads the settings itself, probably asynchronously, so that snapshot may come early; it needs a look. While held is null, the write falls back to the existing Original comparison. The write against held needs a ConfigCommands overload that takes a settings set; I still need to check whether one exists. Moving Original itself is not an option, because the disconnect restore depends on it.

The restore path also ends in WriteCommands. What held captures there depends on what Data holds after a restore, which I need to check. The default port rates change from "0" to "Off", probably so that defaults compare equal to values read back. The test should set ElevationMask from 5 to 12, save, and wait for the receiver's MASK to read 12. Then it should set the mask back to 5, save, and assert the receiver reads 5 again.